Selling a caught fish adds its experience to the player, but a player at level 1 who earns enough should go up a level, and the test does not capture that. It should check the level together with the remaining experience after the sale.

The fishing test sells a thrown fish and asserts that the reply's "exp" equals the fish's "exp". That holds only if experience simply piles up with no level threshold. Once the server levels the player up when experience reaches the level-1 requirement of 100, a fish worth 100 or more makes the reply show level 2 and the leftover experience. The current assertion then breaks, or it hides the missing level-up.

I'll read the fish's exp as a long and branch on it. Below 100, I expect level 1 with exp unchanged. Otherwise I expect level 2 with exp minus 100. Comparing level and exp as one pair keeps the failure message readable. I'm assuming one sale can't cross two thresholds, which probably holds for a single fish, but I should check it against the level table. The gold assertion and the repeated-sale error check stay as they are.